The scene-node children collection offers several interchangeable names for the same operations. The last node can be fetched through GetLast(), through GetLastNode(), or through the unclear cqm(). The first node has its own duplicate name, and so does Contains. Each caller picks whichever spelling it likes, so the same reverse walk over children looks different from file to file, and names like cqm() tell a reader nothing. I want one clear name per operation, used the same way everywhere. Hit-testing order and the order of playback calls must stay exactly as they are.

In this file, every walk over a node's children starts at children2.GetLast() and steps through node.Previous until it reaches null. That covers hit testing, the two Advance overloads, Pause, Stop, Restart, and several methods that only iterate when recursive is set, one of which first computes a time from the frame and Slots.GetFrameDuration(). Hit testing relies on this order. The comment says children are searched from last to first, so the child added last wins and a hit in a child comes before the node itself. The other methods go in the same direction.

GetLast() has no behaviour of its own. It is one of a small group of one-line members in the children collection that forward to the real methods. GetLast() and cqm() both return GetLastNode(), cql() returns GetFirstNode(), and cqp() returns Contains(). The problem is the naming, not the behaviour. The same operation has three spellings across the project, and one of them is an unclear name. I want to delete that forwarding group and have every caller use GetLastNode(), GetFirstNode() and Contains() directly.

I considered keeping the aliases and marking them obsolete, or leaving GetLast() as the one readable alias. Either choice keeps two names for one thing, and the mixed style would keep spreading. I also considered rewriting these loops as a reversed enumeration, but that would change their shape for no gain. The explicit node walk states the last-to-first order plainly, and the hit-test comment depends on it. The smallest correct step is to swap the starting call and leave everything else in each loop alone.

Since GetLast() only forwarded to GetLastNode(), each loop should start on the same node as before and visit children in the same order. An empty children list still yields null, so the loop body never runs, just as it doesn't today. The `as SceneNode` cast and whatever each loop does with a null child stay as they are. I am not touching the loop bodies, including the early return in hit testing and the recursive guards, so the order of calls into children should not change.

Removing the aliases breaks every caller that still uses them, so the rename has to reach all of them together. These include the widget hit test that calls GetLast(), the drawing code that calls cqm() in its hit test and its recursive selectable walks (its comment names cqm() and should name GetLastNode() instead), and the layout code that calls cql() to start forward walks and to read the first child for binding anchors. I still need to search for any cqp() callers and point them at Contains(). The build will catch anything I miss, because the old names will no longer exist.

A test should check that behaviour holds, not just that the code compiles. With overlapping children, hit testing should still return the one added last, and a hit in a child should still beat the parent. A node with no children should still report no child hit. Advance, Pause, Stop and Restart should still reach every child, last to first, and the recursive variants should still descend only when recursive is true.